In the invoice-signing code, the cloned settings object used to call the XML signing server is named `_objSettings02`. The name says nothing about its purpose, so readers have to trace its setup to see that it points at the signing endpoint with the authorization API credentials. Rename it so its role is obvious. Behaviour must stay exactly the same. This is part of a small cleanup of unclear local names across the model code.

Right now the signing path clones `_objSettings` into `_objSettings02`. It then gives that clone its own cloned `_oServerConfigHoaDon`, so the shared config is never touched. It sets Url from `_oSystemPara.AddressPortE` and sets UserName and Pass from `Admin.Config.UserNameAuthorizationApi` and `PassAuthorizationApi`. Finally it hands the clone to `Library.vAPI._putData` with "POST" and "sign". The only thing wrong is the name. The "02" suffix reads like a copy-paste leftover, and a maintainer could easily mix it up with `_objSettings`. That would be a real risk, because overriding the wrong object would redirect every later call. I'm renaming it to `_objSettingsSign`, which matches its purpose and the existing `_result_sign` and `param_sign` names.

This stays a pure rename. I'm keeping the double clone, the override order and the arguments to `_putData` as they are, and I'm leaving the existing comment about keeping overrides off the shared config in place. The variable is local to this block, so every use sits next to the declaration and nothing outside needs updating. In the same spirit I'm dropping the "4" suffix from `_resultApiRegister4` in the IVAN account lookup and removing the pointless `ft` temporary in the form-type loop. No new tests are needed. Existing signing tests, if any, should still pass and confirm that the shared server config's Url and credentials stay unchanged after a sign call.